Several request and file paths break on ordinary real-world input. File names, folder names and JSON bodies with non-ASCII characters, such as umlauts, get mangled because they are sent as ASCII, and the multipart length is counted in characters rather than bytes. A failed download crashes instead of reporting failure. Saving a shorter config leaves old bytes behind. The iCloud sign-in never keeps the final URL carrying the web auth token. Parsing a JSON string that ends in an escaped backslash reads past its closing quote. All of these should behave correctly.

The upload path builds a multipart body from three pieces: the meta text from uploadFileMeta, the raw file bytes, and sFooter. Today it sets request.ContentLength to data.Length plus sMetaData.Length plus sFooter.Length and writes the meta with Encoding.ASCII. The comment admits the character count only matches the byte count for ASCII. For a name like "Übersicht.txt", ASCII turns the umlaut into '?', and the meta part declares UTF-8. I want to encode the meta as UTF-8 and count it with UTF8.GetByteCount for both the header and the write. Then the declared length and the written bytes agree. The footer is boundary text, so I can leave it as ASCII with its character length.

The same ASCII problem exists in two JSON bodies: the one built by moveFileRequestBody, and the generic one assembled from RequestParameter. Both already take ContentLength from bodyBytes.Length, so the length is right. Only the encoding is wrong. Switching GetBytes to UTF8 is enough there. It is a byte-for-byte no-op for pure ASCII input, so existing requests do not change.

In the download loop, the comment already says downloadFile returns null on failure. The code still passes the buffer straight to File.WriteAllBytes, which throws on null. The method reports success as a bool, so I return false when the buffer is null. One failed file then surfaces as a failed sync instead of an exception. Files written earlier in the loop stay on disk, which is acceptable.

writeConfig opens the file with FileMode.OpenOrCreate, which does not truncate. If the new config is shorter than the old one, the old tail stays after the new data, and the next read probably misparses it. FileMode.Create truncates an existing file and creates a missing one, which is exactly the intent.

For iCloud, the navigation handler only logs the path. The sign-in flow ends on a page whose URL carries ckWebAuthToken=. As far as I can tell, later code reads that token from authCodeLesenUrl, so I store e.Uri.AbsoluteUri there when the URL contains it. I use the full AbsoluteUri on purpose, because the token sits in the query and GetLeftPart(UriPartial.Path) would drop it. I should still check that nothing else overwrites authCodeLesenUrl afterwards.

The JSON string reader treats any quote preceded by a backslash as escaped. For a value like "C:\\dir\\", the final quote follows an escaped backslash, so the loop keeps going into the next field. The correct rule is to count the run of backslashes before the quote: an odd count means the quote is escaped, an even count means it closes the string. A small local function can walk back from the quote, bounded by foundkomma so it never reads before the value's start, and the loop condition can use it. The loop body stays as it is; whether \\ pairs elsewhere get collapsed still needs a look. Tests should pin down several cases: "a\"b" still gives a"b; a value ending in \\ stops at its own quote; and upload meta with an umlaut yields a ContentLength equal to the bytes actually written. They should also cover that writing a shorter config leaves no trailing bytes, and that a null download returns false.